When a query hits a lame delegation and the lame action is set to synthesize, and when a query hits a suspended zone whose action is synthesize, the server builds its made-up answer in two places with two copies of the same code. They already have to agree on the TTL, the authoritative flag, the MX preference and which record types get an answer. Any fix to one copy can be missed in the other. I want a single definition of that synthesized answer that both paths share, with the replies they send today left exactly as they are.

Today the lame-server handling in Query, under the Synth case of LameAction2, builds an authoritative DnsMessage2 and switches on _qType. For A and AAAA it adds a record only if the configured address is set. For MX it adds a NameRecord with preference 10 only if the configured name is not the root. For TXT it always adds a ResponseRecord. Every record has TTL 60. ManagedZone's suspended-zone path, under the Synth case of SuspendedAction2, does the same thing line for line. The only differences are that it reads the SuspendedSynth* settings and takes the name and type from q.QName and q.QType.

Both copies are identical apart from their inputs, so the answer is a function of the query name, the query type and four configured values. I'll write it as a shared function on Query that takes the name, the type, an SdnsIPv4, an SdnsIPv6, a DomName for mail and a PascalString for text. Query then calls it with the LameSynth* settings, and ManagedZone calls it through the class name with the SuspendedSynth* settings. I still need to confirm that those settings fields really have these types, but the compiler will catch any mismatch. It uses no instance state, so it should be Shared rather than an instance member; the suspended-zone path has no Query instance to call it on. Putting it on Query instead of in a new module keeps it beside the lame handling that first needed it, and it doesn't need a home of its own yet.

The behavior has to carry over exactly, edge cases included. A or AAAA with no address configured gives an empty authoritative answer. Any other query type also gets an empty authoritative answer, because nothing in the switch matches. The MX guard calls IsRoot on the configured name, so a name that was never set must still be a root DomName and not Nothing, the same as now. TXT is added with no check, as before. I am not changing any of this, only moving it.

While I'm in Query, the Kind field looks like dead weight: the constructor stores its kind argument there. I'll drop the field and the assignment. The constructor signature keeps the parameter so that callers stay untouched. I need to check that nothing else reads Query.Kind, and the build will show that. The ResolutionKind enum itself stays.

A test should send each of A, AAAA, MX, TXT and one other type both to a lame name with the Synth action and to a suspended zone with the Synth action, using matching settings. The two replies should be equal, authoritative, and carry TTL 60 with MX preference 10. The A answer should be empty when no address is configured, and the MX answer should be empty when the mail name is the root.